In a method comparison analysis, the goals set in the Comparability pane are lost. These are the goal type, the allowable values, and the medical decision levels added or edited in the grid. Editing a decision level does not mark the analysis as modified. When the add-in stores the analysis on its report sheet and later restores it, the goals are not kept, and the user has to enter the levels again. Goal edits should count as option changes, like any other option, and the goals should survive a store and restore of the analysis.

Today GoalSpecification is a plain class with auto-properties: Type, Goal, Goal2 and LevelGoals. It carries no persistence attributes and raises no events. The analysis cannot know when the user changes the type or edits a row of the LevelGoals grid. The store/restore machinery also has no way to write the goals out or read them back. LevelGoalList is a BindingList, so it already raises ListChanged when rows are added or removed. It raises ListChanged for an edited row only if LevelGoal itself reports property changes.

My plan is to make GoalSpecification implement INotifyPropertyChanged and mark it [Persist(Name = "Common.GoalSpecification")], with PersistMember on each property. Persisting through the properties matters. On restore, the LevelGoals setter runs and hooks the new list's ListChanged, so the event wiring is rebuilt for the restored list. The setter must unhook the old list first, or a replaced list would keep notifying. Any ListChanged on the list (add, remove, or a row edit passed up by LevelGoal) becomes a PropertyChanged for "LevelGoals". I could have the analysis subscribe to the list directly. But then it would have to know the internals of the goals, and it would miss changes to Type and Goal. A single event on the specification keeps the analysis side simple.

The same work has to happen elsewhere. LevelGoal needs to raise PropertyChanged and be persisted. LevelGoalList needs its rows persisted. CombinedGoal needs persist attributes. QuantitativeAnalysis has to persist _goals and subscribe to its PropertyChanged, then call OptionChanged, and that subscription must also follow a restored instance. A test should cover three things. Adding a level and writing the report leaves the analysis unmodified. Changing a row's Level marks it modified. A store followed by a restore gives back the interval type and the level's ID, level and percentage goal.